The tutorial tests skip the real end of the level. The main tutorial test calls the win panel's open method directly rather than walking the hero to the finish, so nothing shows that the level can be completed, that the win panel appears the way a player sees it, or that continuing from it returns to the lobby. There is also no test for the hint at the net that points the player to Bobi. I want tests that finish the tutorial by playing it and that cover the net hint, so regressions in the tutorial flow are caught.

Right now the tutorial helper goes from the title into the level and stops once the GameHUD scene has loaded. Each test then taps through the two opening dialogs by hand. After the jump tip, the main test calls winScript.Instance.openWin() directly and checks that guideProgress is 100 and that the lent heroes go back. That skips the walk to the goal, the hero's WIN state and the delay before the panel opens. Nothing checks what the panel shows, and nothing clicks it to leave the level.

I want the test to walk right until CurPigController's FSM reaches U_STATE.WIN. That walk is much longer than the 8 seconds WalkUntil gives, so I'm adding a timeout parameter that defaults to 8 and passing 30 here. Then I wait 2.1 seconds for the panel. I assert that Canvas/winPanel is active and that the restart button chongxinkaishi is hidden, because the tutorial can't be replayed. I keep the guideProgress and hero-return checks, click jixuyouxi, and wait for LobbyHUD to load. The risk is that the server's gold grab and lottery show up before the win panel. So in the helper I wait until GameData.kaiguan_11 reads 1, which means the server values have arrived, and then set kaiguan_qiangjinbi_20 and kaiguan_11 to 0. If I cleared them before that point, the server response would probably set them again, so the order matters.

Since both tests need the opening dialogs skipped, I'm putting that in the helper behind an optional pastOpening flag instead of copying the two TapThrough calls. The existing test uses it too. I'm still using the direct openWin shortcut nowhere, because it is exactly the path I want to stop trusting.

The new net-hint test walks left until tabHero/hero2/xuanwo becomes active. It checks that the tips_bobi text reads "波比能爬网子". It checks that the icon pulses by comparing localScale.x before and after a 0.2-second wait. Then it walks right until the mark is hidden again and asserts guideProgress is 1, so leaving the net area doesn't move the guide forward. If the pulse happens to land on the same scale at both samples, the test could fail now and then. That's worth watching. Only the main test ends by asserting Engine.Errors is empty. Other tutorial and scenario code is changing alongside this, including an unused UI import being dropped and the scenario camera no longer being built, and these tests should confirm the level still plays cleanly after that.